In SaleViewModel's catalog loading, the local variable that picks which organization or store the catalog cache belongs to is called `apiOnly`. That name says nothing about what the value is and misleads readers. It should be renamed so it reads as the cache scope, with no change in behaviour.

Today LoadCatalogAsync computes a Guid. It takes the store's organization id when one exists and isn't Guid.Empty, and otherwise the store id, or Guid.Empty if there is no store. That value goes to CatalogStore.PathFor together with Backend.ServerKey to locate the local catalog cache. The name `apiOnly` sounds like a boolean flag about API mode, yet it is really the scope key for the cache path. Anyone reading the code would have to trace the ternary to find that out.

I'll rename it to `scopeId` and update its one use in the PathFor call. The expression and the IsDemo guard stay as they are, so the cache path is unchanged and no existing cache files are orphaned. This is one of several small readability fixes alongside the others: the named tuple fields in CatalogSync and the renamed `tax` → `net` sum in CartTotals. No new test is needed beyond confirming the build and that the same path is opened.